Several things on the Home page misbehave. On a phone set to a comma-decimal language such as German, the balance panel reads stored balances like "12.5000 TLOS" wrongly, so the total and USD value it shows are far off. Pressing Back on the wallet tab never leaves the app; it just stays there. The manage-tokens popup and the Explore tab build their view models without the page they belong to. I want balances read the same in every locale, Back on the wallet tab to exit the app, and both views to know their page.

The balance total for the details popup is built from four strings: TelosMain, TelosStaked, TelosUnStaked and TelosVoteStaked. For each one I cut the number before the first space and pass it to Convert.ToDouble with no culture. That parse uses the current culture. Under de-DE the dot is a group separator, so "12.5000" does not come back as 12.5, and the total times the stored price is wrong. The comment says the price is already read with the invariant culture, so I will read the balances the same way and pass CultureInfo.InvariantCulture to each of the four conversions. The stored strings come from the chain in one fixed format and do not depend on the user's locale. I will leave the display format alone. It should still follow the user's culture, so 2.5 shows as "2,5" under German.

The back handling has a name mismatch. OnBackButtonPressed checks ActiveTab against "Wallets", but the tab switch sets ActiveTab to "wallet" after the fade-in. The first branch never runs, so Back on the wallet tab only calls SwitchTab("Wallets") and returns true. The press counts as handled and the app never exits. I will use "Wallet" in all three places: the check, the fallback SwitchTab call, and the value the switch assigns.

Fixing the name is not enough on its own. The wallet branch calls Process.CloseMainWindow, which does nothing on a phone, and then falls through to return true. I will return false from that branch so the platform runs its own back handling and leaves the app. The other branch still switches to the wallet tab and returns true. I will also reword the comments, because the old one describes a close that never happens. Other pages' back handlers are being adjusted in the same way. Where a page pops itself it should return true, and where it leaves Back to the platform it should return false. The PIN-related page should pop to the root instead of pushing a new Home page each time. I will check those handlers together with this one.

Popup_Home_ManageTokens and Home_Explore both pass their own Parent, cast to Page, into their view models inside the constructor. Parent is still null at that point, because the popup has not been pushed yet and the Explore view has not been added to the tabs grid. Their view models therefore get null. I could defer the lookup until the views are attached, but a constructor argument is simpler and always correct. Both constructors will take the page, and the Home page will pass this at its two call sites. I also need to check for any other places that construct these two types.

One edge case is that the test matches tab names without regard to case. Other tabs may still set ActiveTab in a different case. That is fine as long as the back handler's own comparison matches the exact "Wallet" that the switch assigns.

The tests should cover two things. First, after tapping another tab and then the wallet tab, Back must return false and leave the same child in the tabs grid. That confirms the app exits rather than switching tabs again. Second, with a stored price of 0.2 and a TelosMain of "12.5000 TLOS", opening the balance panel under de-DE must show 2.5 formatted in that culture. The test must restore the original culture and clear the stored values afterwards.